When the CD list's 刪除 (delete all) runs while a CD wizard is still open, the wizard's row comes back: a blank row with the same SNID reappears in the list. After a delete-all, the list should stay empty of that wizard's row, because a ghost row confuses users and can be mistaken for a real order. A regression test should pin this down.

An open CDWizard2 creates its row in CDWizardList.cdList when its Load runs, keyed by the ManualOrderListID held on the bar's Mini setting. When btnDelete_Click clears the list, the wizard probably learns that its row is gone and then writes itself back, creating a blank row with the same SNID. Deleted rows should stay deleted. The wizard must accept that its row was removed and not re-create it. I still need to look at how the deletion reaches the wizard and which path re-adds the row, since that is where the behaviour has to change.

The only change here is a test, so it has to set up the real sequence. The test installs a MainFrm as Global.frmMain and sets Frm7224CD to the list. It turns on isManualOrder on both Host and Mini and gives Mini a fresh ID from GenSNID. It then hosts the wizard on a shown Form so Load fires, and checks that exactly one row with that SNID exists. btnDelete_Click is private, so the test calls it by reflection with a null sender. It then asserts that no row with that SNID remains. In a finally block the test restores the previous Global.frmMain and calls OrderScreenTests.EndCdList. Both are needed because cdList is static, so leftover state would leak into other tests.